Our custom list fires its contents-changed notification before the underlying list is actually modified. Anything listening, such as code that recounts, re-renders or walks the items, sees the old contents and ends up stale by one operation. Every add, insert, remove and clear should notify only after the list reflects the change, so subscribers always observe the current state.

Each mutating method here shadows List<T> with `new` and calls ListContentsChanged() before delegating to the base method. That covers Add, AddRange, Clear, Insert, InsertRange, Remove, RemoveAll, RemoveAt and RemoveRange. Whatever ListContentsChanged triggers therefore runs against the pre-mutation list. That is the bug: a handler that inspects Count or enumerates the items sees stale data. The fix is to swap the order so the base call happens first and the notification follows. For Add and the insert variants, the AddParentsToChild wiring for IHasParent items stays where it is, before the base call, so children already have their parents when they enter the list.

Remove and RemoveAll return values, so I can't just move a `return base...` line. I'll capture the bool or int in a local, notify, then return it. I'm keeping the current behaviour of notifying even when nothing was removed. Whether that should be suppressed is a separate question, and this change is only about ordering. Also, if a base call throws, for example RemoveAt with a bad index, the notification is now skipped, which seems right. Because these are `new` methods, calls through a List<T> or IList<T> reference still bypass notification entirely, and that stays the same. A test should subscribe to the change and assert that Count and the contents inside the handler already match the mutated list for each method.